The mission scene's controls have little test coverage beyond cash. Nothing pins down how game speed steps and clamps to the unlocked speeds, or that the confirm window pauses the game and restores the chosen speed. Exit and Back-key behaviour, the keyboard shortcuts, camera drag, edge, key and wheel movement within the map bounds, and the tutorial's hint sequence are also unchecked. I want scenario coverage of all of these, so regressions in the core in-mission controls are caught. The harness should also start from a neutral mouse position, so the camera does not move unless a test asks it to.

The mission fixture base class already builds a full mission scene through `Build`, with the input, sound, prefabs and setup objects. It exposes `team`, the spots, the confirm window and its text, the info text and the spawn menu buttons, and helpers such as `Tap` and `Recruit`. Only the cash behaviour is exercised so far. The rest of what a player touches during a mission is verified by nothing, even though most of it lives on the same `team` object and is reachable by message or direct call.

I plan to group the new scenarios by area rather than add one large test, so a failure points at one subsystem. For time and windows, I unlock the extra speed with `Upgrade201` and set a mission index. Then I check that pause gives 0 and play gives 1. Repeated speed-ups should stop at 4, a large step down should stop at 0.5, and `SetTime(3)` should map to 2. A theory over both `ButtonYes` and `ButtonNo` can show that `BuyDrone` opens the confirm window and pauses the game. Either answer should close the window and bring back speed 2. Exit should ask "Abort the mission?" and, after yes and one step, load the "missions" level.

For keys, I press and release through the shortcut key codes, not hard-coded keys, so remapping does not break the tests. Back is the subtle one. Right at the start it should not open the abort prompt. After a short run it should first close an open spawn menu, then ask to abort, then close that prompt. The other shortcuts each get a small observable check. Speed and pause change the time scale, and the panel key toggles the side menu. The grenade key cycles the infotext from grenade to molotov, and Back hides the grenade range. Heal restores a hit soldier to 100, and upgrade asks its question. The spawn menu key opens the menu, and the help key opens the keyboard customization window with its opened-from-shortcut flag set.

Camera tests need care about input state. The fake input probably starts the mouse at the origin, which counts as the screen edge. Edge scrolling would then move the rig every frame and corrupt every position assertion. So `Build` itself should place the mouse at the screen centre. That is better than resetting it in each camera test, because every mission test gets a neutral start and only tests that move the mouse see camera motion. With that in place I can drag and check the scaled offset. I can drag far past the limit and check the clamp, park the mouse at the left edge for a second, press the scroll-right key for one step, and scroll the wheel to check the camera pitch. The markers under a "Data" object supply the bounds. A separate case without markers checks that `ClampCamera` falls back to the mission's own bounds and that `CenterCameraOnSoldier` moves the rig to the recruited soldier.

The tutorial case walks the whole flow with `Build` at the default mission index, which is probably the tutorial. It follows the timed hint texts, the cash top-up after each recruit, the "Your team grows." message and the end of tutorial mode. It ends with one of the side buttons becoming active.

The waits are tuned just past each transition, and tolerances of three decimals absorb float drift. What these tests must fix in place is the observable contract: speed bounds, pause and restore around confirms, the order of Back, shortcut effects, camera limits and the tutorial's text order.